The server clock offset comes out too large: the whole request round trip is added on top of the server time, so a slow link inflates the difference. Also, when the Date header is missing or unreadable, the response is not closed, which holds one of the two pooled connections per host. The offset should match the real clock difference, apart from the header's whole-second truncation.

Right now the code adds the full round trip (dateTime2 − dateTime1) to the parsed Date header and subtracts the send moment, dateTime1. The server probably stamps the header near the midpoint of the exchange, so the header already runs about half a round trip ahead of dateTime1. Adding the full trip on top pushes the result up by roughly one and a half round trips. I'll add only half the round trip to the header time and compare the result with the reply moment, dateTime2, which should cancel the delay. What remains is truncation: the header has whole seconds, so the offset can come back up to a second short, never long. I'll rewrite the worked example in the comment to match.

The Date parse sits before response.Close(). A missing or malformed header throws into the catch, and the response stays open. I'll close first and parse afterwards. The comment says the headers stay readable after Close, but I should confirm that. The test's tolerance currently allows results above the offset. It should expect the result within about a second below the offset, with a small margin either side.